Each DDD version's ASCII deserializer maps the one-character accounting-type field to a differently named enum value (SIMPLIFIED/BOOK, Monthly/Quarterly, Cash/Profit, Accrual/Cash and more). The field should read the same way everywhere, as single entry versus double entry, so consumers need not translate per version.

Today this deserializer reads the character at offset 63 of the record. It compares the String result with "1" and sets AccountingType to AccountingTypeEnum.SIMPLIFIED, or to BOOK for any other value, blank included. The sibling versions do the same with their own member pairs. Some of those pairs clearly have nothing to do with bookkeeping, such as Monthly/Quarterly and MestoIzročitve/DavčniZavezanec. So the enums, not the parsing, are the root problem. I'm keeping the "1"-versus-everything-else test and the offset unchanged, and only the target members change to SingleEntry and DoubleEntry.

The enum definitions in each version's DDD_DDD class probably have to be renamed to match. Any serializer that writes the field back out needs a look too. V008 needs care: "1" used to mean doubleEntry there and will now give SingleEntry, so its meaning flips. In V001 and V009, DDD_DDD is a class, so the import becomes using static. Tests should pin "1" to SingleEntry and blank or any other character to DoubleEntry for every version.